Every test fixture that needs a stealth mission level builds the same scene objects by hand, and each copy has drifted a little from the others. The InLevel fixture has its own object helper, its own list of HUD bars and level-ended objects, its own player with health, swipe camera and sphere collider, its own fully wired GameController, and its own guard. ThrowableTests and GuardTests carry near-identical copies. When a script starts to need one more object, every copy has to be found and patched. The InLevel fixture should build the standard level pieces the same way the other level tests do, so they stay consistent.

Right now InLevel.Load has its own static Add helper that creates a GameObject and sets its tag and parent. It then builds everything inline. That covers the PlayerCamera with a Camera, the CinematicCamera and LevelEndedCamera, PlayerCameraOffset with HealthBloodOnSceen, and three EnergyBars. It also covers Cappello, BackGround, LevelEndedButton, the hidden PlayerMesh with ten Diffuse materials, and the CoverFinder with its GuardDefendantDestination. The Player gets collider, kinematic Rigidbody, Animator, a head marker, DonePlayerHealth with StrengthController and boosters, HideEscapeController, PlayerDressChangementManager, ActualMissionData, TakeControlOfGuardManager, SwipeRotation wired to the camera and a TouchLogic, and a trigger sphere of radius 15. After that come a GameController with about fifteen managers and a guard with sight, shooting, a spine collider, ragdoll and one waypoint. ThrowableTests and GuardTests repeat most of this with small differences, such as which placeholder names they create and whether PlayerDressChangementManager is there.

The problem is duplication, not a bug. Each fixture is a hand-kept list of what the level scripts look up by name or tag. Those lists drift apart, so a new lookup has to be added in three or more places. The fix I want is a shared LevelScene class that holds the common pieces. It needs LevelObjects for the named placeholders, StealthPlayer(boosters), SwipeControls(player, cam), PlayerSphere(player), GuardsGameController(), and Guard(position, rotation) returning the guard's component. Object creation goes through TitleScene.Obj, which already exists for the title scene tests. That way InLevel's Add becomes a one-line forward and the tag and parent logic lives in one place.

I could add a single "build the whole level" call instead. But fixtures differ in what they add on top. InLevel adds FreeMovementMotor, AnimationControllerAndSync, ActionTimerManager, ShaderManager on the sphere, and the tutorial, upper-bar, climatic, cinematic and visibility managers on the GameController. ThrowableTests sets an animator integer. Small builders that return the object let each fixture keep its extras with AddComponent or GetComponent. InLevel still sets its deathClip and fills ActualMissionData with the "Item" entries after the shared player is built.

There are details to check. InLevel used to hold its Camera in playerCam for TouchLogic. Now SwipeControls takes the camera object, so it presumably wires the touch camera itself, and I need to confirm it. PlayerCamera keeps the MainCamera tag. ButtonLocomotionMode stays a separate Add because LevelObjects probably doesn't include it; GuardTests does the same. The old sighting timings, culling distances, the tutorialLevel flag and the guard's spine, trail and waypoint now live in the shared builders. I need to make sure they match what InLevel relied on. If a mission list is pre-filled, adding to it would give two entries, so that needs a look. The guard now sits at Vector3.zero, which matches the old default.

ThrowableTests and GuardTests switch to the same calls and drop their local copies, with ThrowableTests' Button helper going through TitleScene.HudButton. Other fixtures that build level objects should probably move over too.

For testing, the existing InLevel-based tests are the check. They should pass unchanged: the player must still take damage and die, weapon and item buttons must still select, and the guard must still patrol and shoot. Any missing lookup will show up as a null reference in Start. The guard and throwable tests should also still pass, which shows the shared builders cover what each fixture needs.